The media test that checks reddish thumbnails reads pixels from the PictureBox images' bitmaps, not from what is actually on screen. It is also a one-shot check. It should verify the colour as rendered on screen at each of the first four boxes, and give the rendering time to settle.

Screens.Colour currently grabs one pixel at a fixed spot, a tenth of the width across and halfway down, by copying it from the screen into a 1×1 bitmap. It then matches that pixel to the nearest named colour, accepting the match under a distance of 60. ScreenPoint in the tests repeats the same bitmap-and-CopyFromScreen code for its own point. The thumbnail test needs the same kind of capture at arbitrary points, namely the centres of pBox0 to pBox3 translated with PointToScreen. A third copy is not worth it, so I'll pull the capture into a public Screens.Pixel(Point) and have both Colour and ScreenPoint call it. Colour's matching logic and threshold stay as they are.

Edge cases are few. CopyFromScreen takes a Point source with Point.Empty as the destination, and the bitmap and graphics are still disposed. In the test I'll wrap the check in Screens.WaitFor with a 2000 ms limit, because painting may lag after the Select press. The test should pin down that at least one of the first four boxes shows reddish at its on-screen centre.